Code that reaches the booking view or app state goes through many differently named static handles on AppContext. Examples are ReservationBook, MainView, ot, Varaajakanta and varauksenMuokkaus, and each is separately null-checked. This makes it hard to tell what is live. Callers such as the settings form's recolouring should all reach the app context through one accessor.

Right now the settings form checks AppContext.ReservationBook for null. It then reads SelectedStaffColumns from it to recolour the columns that have a form open. A second null check on the same handle guards UpdateView. Other forms do the same through different aliases for what is probably the same underlying object. The aliases include MainView, ot, Varaajakanta, bokkaaBrivavikForm and obs. That scatter is the problem: every caller has to know which name to use, and the names say nothing about being one object.

I'm replacing ReservationBook with AppContext.Instance here and keeping the null guard. The settings can still be saved before the booking view exists, and the nested check can stay as it is. The other callers, including the Settings setters for LandscapeView and the week view, need the same rename. The one exception is the debug-window hotkey, which belongs to the main form and goes through MainForm.Instance. A test should confirm that saving settings with no context does not throw. It should also confirm that with a context, only columns whose Form is non-null are restyled and that UpdateView runs afterwards.